Pile partitions and pile lines all render in the layer's colour. The per-pile colours we assign are ignored, and so is the faded colour for removed partitions. Piles should display their own colours so users can tell piles and removal stages apart in the CAD view.

In the partition builder, each entry in pfp_partitions gets a Color. That is either pile_colour or, when isPilePartitionRemoved is true for its stage, removedColourFromOriginal(pile_colour). Then ColorMethod is set to colorMethodType.byLayer, and a comment notes this happens after the colour is assigned. The pile line builder does the same. It sets Color from propData.Colour when propData exists, then forces byLayer. With byLayer the renderer uses the layer colour, so every assigned Color goes unused. That is the bug. Switching both to colorMethodType.byEntity makes the stored colours take effect.

I keep the LayerName assignments, since layers still matter for grouping and visibility. One edge case is a pile line with a null propData. It now renders in its default entity Color rather than the layer's, so that default probably needs a look. The misleading comment should go. A test should check that a partition in a removed stage has the faded colour with byEntity, and that a line with propData carries its converted colour.